Comparing two IPTraces objects wrongly reports them equal when only the first interface matches. One may have extra interfaces, or a later entry may differ. Empty traces also fail to compare cleanly. Equality should hold only when every entry matches, so that changes in network configuration are detected.

The comparison loop walks both trace arrays. As soon as the first pair of entries has identical Details, it returns 0. Nothing after that pair is checked, and nothing checks that the arrays have the same length. So a trace with an extra eth2, or with a differing second interface, counts as equal. A freshly built IPTraces probably has a null maps field as well, which would break any access to Trace.Length. My fix is to make matching Details continue the loop rather than end it. I also treat a length mismatch the same way as a null other, returning 1 early. Finally, the Trace getter returns an empty array when the field is null, so every caller sees a usable array and the null case doesn't have to be handled inside the comparison.

The tests should pin down four cases. A trace with an extra interface is not equal. Reusing the first trace while the second address differs is not equal. Two empty IPTraces are equal. An empty one compared against a populated one is not equal.